When a system logs out and then reconnects, the receive thread of the old connection keeps going. It can still raise the "-1" timeout status and drop the system that was just reconnected, and it can still process data after Logout. Stale subscribers should go quiet and leave the newer connection alone.

Right now, when a receive times out, the thread checks `GetPriraDor(SystemName) != null` before it forces a UI refresh with "-1" and drops the system. That check only asks whether the system exists. So if Logout removed the system and a new Connect re-registered it, the old thread sees a live system, raises "-1", and tears down the new connection. It also logs and handles any data that arrives after it has been replaced.

The real question is whether this thread's `subscriber` is still the one stored in `dictSubscriber` for `SystemName`. I use that identity check in the timeout branch. I also add the same check after the receive try/catch, so a replaced thread breaks out of its loop before `_logger.Info` and the data handling run. I look the value up with TryGetValue instead of the indexer so that a missing key counts as "not current" and does not throw. `current` has to be declared earlier in the method; that still needs a check. A test should log out, reconnect the same system, and confirm that the old thread neither raises "-1" nor handles data for it.